Account-type checks across the accounting code refer to the account type enumeration under many inconsistent names, such as CentralisateurTiers, CompteCentralisateur, Collective, CompteAuxiliaire, Aux and Auxilliaire. The enumeration needs one consistent set of names so these checks read clearly, stay correct and compile against the single shared TypeCompte definition.

In the tiers rule that validates the centralising account chosen for a third party, the account is loaded with ChargerCompteParId. The code adds the ErreurSaisieCompteNonCentralisateur error when the type is not TypeCompte.CentralisateurTiers. The enumeration is now being unified to NonDetermine, General, Auxiliaire, Centralisateur, NonLettrable, Client and Fournisseur. Once that happens, CentralisateurTiers no longer exists, and Centralisateur is the "collectif des auxiliaires" value this check means. So I am only swapping the member name. The logic stays the same: a null value still passes without error, and a failed load still skips the check.

Every other use of the old names has to move too. That includes the lookup filter in the editions selection, the account rights rules, the coherence checks and the exchange import code. I still need to confirm that the persisted integer values read through EnumHelper.GetValueOfEnum line up with the new member order. A test should check two things: a non-centralising account gets the error, and a Centralisateur account does not.